The member on IExpandable that reports whether a node is currently expanded is named IsLeaf, although it means "expanded" and not "has no children". Readers and callers misread it, for example `!node.IsLeaf` standing for "collapsed". The property should be named for what it actually means, across every implementer and caller.

Right now NodeTreeModel flattens the tree using IsLeaf. It sets IsCollapsed = !node.IsLeaf, and it only pushes the parent and recurses into GetChildNodes(true) when node.IsLeaf is true. So "leaf" here really means expanded, and TreeNode confirms it by returning !IsCollapsed. The behaviour is correct. The name is the problem: it says the opposite of what a reader expects, and any new code that trusts the name would recurse into collapsed nodes and skip the expanded ones. I am renaming the member rather than inverting its meaning. Inverting would flip every call site's logic and risk bugs, while a rename keeps the semantics exactly as they are.

Because this is an interface member, every implementer has to change together: TreeNode's explicit implementation, NodeBase's virtual property, and the `new` property in DeferredNodeBase that hides it. The callers change too: ExpansionStateStore, CaretOutlineController, TreeItemView and the toggle handler. Any other implementers in the project probably need a look as well. Existing tests should pass unchanged. One worth pinning down: expanded nodes contribute their children to the flattened list, and collapsed nodes report IsCollapsed and contribute none.